Our build cannot connect to Project Online. When a user picks Project Online and logs on, the logon fails right away with "Project Online is not supported by this build.", and the project list stays empty, because the client-object-model path is compiled out. Users who moved their schedules from on-premises Project Server to Project Online need to log on, list their published projects, and work with them the way on-premises users already do. After a successful Online logon, the collaborate form should not reject the session because the Online server fails the older Project Server connection test.

Right now every piece of Project Online support in this class sits behind the PROJECT_ONLINE symbol. That covers the Microsoft.ProjectServer.Client and SharePoint.Client usings, SetCookie(ProjectContext), the real LogonPSOnline, and GetProjectsOnline. The #else branches replace them with a LogonPSOnline that sets IsOnline, returns false, and gives the "not supported" message, and with an empty GetProjectsOnline. The other partial file also guards the CSOMProject field and the ProcessOnline call. Our build does not define the symbol, so a user choosing Online always fails, and a project list built online has nothing in it. The fix is to stop compiling the feature out and keep just one path.

I am deleting the guards and the stub branches instead of just defining PROJECT_ONLINE in the project. A symbol that is not defined in our build is what broke this in the first place. Keeping two paths would let the stub slip back into a later build. This means the client assemblies must always be referenced, so the project file needs a look to confirm they are there and get copied at deploy time.

GetProjectsOnline loads ProjectCollection and walks the published projects. To fill the same list that the on-premises rows fill, Project needs a constructor that takes a PublishedProject and an ID from the caller. It takes UID from p.Id, Name from p.Name, and LastModified from p.LastSavedDate. It leaves Type and Checkedout at their defaults, because there is no PROJ_TYPE or checkout column to read. The loop in GetProjectsOnline probably has to be changed to number the projects and call this constructor, so I will check how it adds them now.

Outside this file, CheckPreconditions now returns early when mCookie is already set. An Online server does not answer the Project Server 2003 TestConnection, and SetCookie sets mCookie from the context's ServerVersion. Tests should confirm four things: an Online logon no longer produces the stub message, each project in the list has a unique ID with the right UID, Name and LastModified, the form skips the test when a cookie is held, and the on-premises logon works the same as before.